The mock instrument's timer tick handler can throw a NullReferenceException when a subscriber detaches from InstrumentTimerTicks or TiltChanged at the same moment the event is raised on another thread. Raising these events must stay reliable under concurrent subscribe and unsubscribe.

In the timer tick handler, InstrumentTimerTicks is already copied into onInstrumentTimerTicksLocalCopy and the copy is null-checked. The invocation then goes back to this.InstrumentTimerTicks, so the copy does nothing: if the last handler unsubscribes between the check and the call, the field is null and the call throws. TiltChanged has the same race, because it is checked and invoked directly on the field. The tick probably runs on a timer thread while consumers subscribe from elsewhere, so the window is real.

The fix is to invoke the local copy for InstrumentTimerTicks and to take a local copy of TiltChanged, as EventHandler<TiltChangedEventArgs>, before checking and invoking it. I keep the existing explicit copy-and-check style instead of switching to the null-conditional operator, so the handler reads the same throughout. The ordering stays as it is: the tilt event still fires after the angles update, and GetTilt is still called only when TiltChanged has subscribers. A deterministic test is hard to write. At most, a stress test can subscribe and unsubscribe repeatedly while ticks fire and assert that no exception surfaces.